The database closes when a backup sync starts but never reopens, because it waits for a different end-of-sync value than the backup fires. The modules disagree on sync event names. They should share one set, so the database reopens after every backup, whether it succeeds or fails.

Right now `HandleEvent` checks for `EventType.SYNC`. It calls `Close()` on `SyncType.START` and `Open()` on `SyncType.END`. The backup code fires `START` and then `STOP`, and its comment says `STOP` follows `START` on both the success and the failure path. Nothing fires `END` for this handler, so once a backup starts, the database stays closed and every fetch returns null. A third module compares against `Started`/`Stopped`, which is yet another spelling. The root cause is that each module uses its own names for the sync states.

I am settling everyone on `EventType.Sync` with `SyncType.StartUpload` and `SyncType.StopUpload`. Adding an `END` alias or mapping `STOP` here would only hide the split and let it drift again. The enum definition itself changes elsewhere, and every other listener still needs a look. The `Release()` comment should name `StopUpload`. `Release()` still unsubscribes before closing, so a late stop event cannot reopen the connection.

Tests should pin down that:
- `StartUpload` closes the database and `StopUpload` reopens it, including after a failed backup.
- Fetches made between the two return null.
- A `StopUpload` that arrives after `Release()` leaves the database closed.